The simulated server has no handlers for the mall, VIP gifts or daily activities. The shared player logic also cannot grant a hero as a reward, cannot record a real-money payment, and cannot raise the player's VIP level. So mall purchases, recharges, VIP level gifts and activity rewards do nothing when the game runs against the simulation.

These reward paths need to work offline like the rest. Heroes, coins, energy cans and items from any of these sources should reach the player. The client should get the usual update messages. VIP level should follow the total paid.

The player manager (probably PlayerManager, since the actions reach it through ParkourManager.getPlayerManager()) already grants items through updateItem, which takes an UpdateItemData and returns a result that can write itself into a PackageMessage. It can also build a role update message. It has no way to hand out a hero as a reward, though. Mall goods and VIP rows can contain a hero (GeneralConstant.HERO, with the role id as itemId), and updateItem is only meant for the other types. It also has nothing that adds to player.money or moves player.vipLevel.

I'll add three public helpers so the new mall, VIP and activity actions don't each repeat this logic. addRole gives a hero at level 1, star 1, unless the player already owns one of its family. ServerTools.checkIDSame compares families (roleId / 100). The new record's id is player.roles.Count + 1. addRole also calls checkHeroPackage and updateTaskGetHero. It returns the ROLE_UPDATE message, or null when nothing was given, so a duplicate hero silently yields nothing. addRewards sends every non-hero reward through a single updateItem call, then adds a role message for each hero that was actually granted. addMoney adds the payment (in tenths of a yuan, like mall prices) and scans m_dicStaticVIPData. It raises vipLevel whenever the total reaches a level's experience and that level is above the current one. Because of that comparison, dictionary order doesn't matter: the result is the highest level reached. The downside is that updateTaskVIPLevel may fire more than once in a single call, once for each intermediate level the scan happens to pass through in ascending order. addMoney writes both money and vipLevel into the caller's map so the simple-info message carries them.

selectItemConstant becomes public, probably so the actions can map ids to item types. The unused LuaInterface using goes away.

Tests should cover a few cases. A duplicate-family hero gives no role and no message. A mixed reward list produces one item update plus one role message per new hero. A total exactly equal to a VIP experience reaches that level. A payment that crosses several thresholds ends at the highest one, with both map entries set.